The insert and update routines for TaxAuditComplaintType build a name/value list that goes to the shared `Utils.I` and `Utils.K` helpers. Every name in that list starts with "@", as in "@ComplaintTypeName = …" or "@IsDeleted = …". The helpers and the other model classes now expect plain column names there ("ComplaintTypeName = …"). Because of the mismatch, this model's parameter list is out of step with what the helpers consume, and with the other models that feed them. Inserts and changed-field updates need to pass the same plain "Column = value" form as everyone else.

The insert routine builds four strings side by side, one field at a time:
- `WhereList`, the "AND"-joined match condition;
- `ValueList`, the raw values;
- `ColumnList`, the column names;
- `ParamList`, name/value pairs.

Each piece of `ParamList` is written as ", @Field = value". It covers `ComplaintTypeName`, `CreatedBy`, `CreatedOn`, `UpdatedBy`, `UpdatedOn` and `IsDeleted`, with the last three fixed to null, null and 0. The update routine compares each new value with the stored one. It appends ", @Field = value" only for fields that differ, and returns null if nothing changed. Both routines then pass `ParamList.Substring(2)` into the helper.

The "@" prefix is what looks wrong now. It reads like stored-procedure argument syntax. The helpers probably treat this string as a column-assignment list, for example a SET clause or a change record. In that form the names have to be bare column names, like the ones already in `ColumnList` and `WhereList`. The sibling models I'm touching at the same time are also being switched to bare names. So the convention clearly belongs to the helpers rather than to this file.

I could strip the "@" centrally inside `Utils.I`/`Utils.K` instead of in every model. However, that would leave each model producing a string that differs from what actually gets used, and would hide the convention in a text rewrite. Fixing the strings where they're built keeps each model honest and easy to read. The formatting stays as it is: the ", " separator and spacing around "=" in this file are unchanged, and so is `Substring(2)`. Dropping "@" only shortens each name, not the leading separator, so the trim is still correct.

Edge cases:
- In the update path, the empty-`ParamList` check still returns null when nothing changed, and that logic is unaffected.
- Null values for `UpdatedBy`/`UpdatedOn` on insert are still the literal "null", so "Field = null" still appears for them.
- `WhereList` and `ValueList` need no change.

Other work outside this file:
- Every other model that calls these helpers needs the same change. Any model left with "@" would be inconsistent.
- Someone still needs to look at the helpers themselves, to confirm nothing there adds or expects an "@".

A test should capture the parameter string that `Utils.I` receives on insert and check two things: it begins "ComplaintTypeName = " and contains no "@". For update, it should confirm two cases. When only `IsDeleted` changes, exactly "IsDeleted = …" is passed. When nothing changes, no call is made and null is returned.